When CRM contacts are synced into Outlook, their addresses are probably not coming through, and companies also lose their company name. Persons should get their residential and mailing addresses in Outlook's Home and Mailing address fields. Companies should get their shipping and billing addresses in those same two fields, and their company name filled in. Without this, synced contacts in Outlook are missing address and company details that exist in CRM.

GetDataForSaveInOutlook picks two entity property names and hands them to GetAddressDataToSave, which reads that property and fills the matching Outlook fields, such as HomeAddressStreet and HomeAddressCity. For persons it reads "Residential" and "Mailing". For companies it reads "Shipping" and "Billing", and it reads "CompanyName" for the company name. The CRM query probably selects these properties as ResidentialAddress, MailingAddress, ShippingAddress and BillingAddress, and gives a company's name as "Name". If so, the lookups find nothing. Because GetAddressDataToSave adds nothing for a null address, the addresses drop out silently and CompanyName is written empty. Nothing reports an error, which is why this goes unnoticed.

I'll use the property names the query actually produces rather than renaming the query's fields. Other code that reads those entities likely depends on the current field names, so renaming them would reach further. The Outlook-side prefixes stay HomeAddress and Mailing for both persons and companies. Only the names read from the entity change. I'll also update the comments so they say these are the query's property names and give "ResidentialAddress" as the example. A missing address should still be skipped rather than overwriting fields. Tests should check three things: a person with a residential address fills the Home fields; a company's shipping and billing addresses fill the Home and Mailing fields; and CompanyName comes from Name.